The database command timeout is hard-coded as the literal 100 in many separate places across the data-access classes. These include the purchase-receipt routines, the warehouse and supplier lookups, the sales shipment code, the goods price queries and the small command helpers. Changing how long a query may run before it is abandoned means finding and editing every one of these by hand, and it is easy to miss one and end up with commands that disagree. I want one shared setting that all these commands use, so that the timeout can be changed in a single place.

Right now every MySqlCommand in these classes is built with an object initializer that sets CommandTimeout = 100. This applies whether the command runs on MysqlClass.Connection or on a transaction's connection. In this file that covers several places: the poid lookup by piid, the loop over arrSql that checks a supplier's references, the purchase price read from goods, the stock_io probe and the price update inside the transaction, and the po status recalculation. The same literal appears in the warehouse helpers, the shipment and exclusive-price code, and the NewCommand, Exec and GetIDList helpers in other classes.

There is no bug in what the value does. The problem is that the number is copied everywhere. Nothing ties these call sites together, so tuning the timeout for slow servers or large datasets means a search-and-replace across many files, with the risk of leaving stragglers behind. That would give inconsistent behaviour, where some screens give up earlier than others.

The code already has a natural home for shared values: gConst, which holds DOC_TYPE_PURCHASE_RECEIPT, DOC_TYPE_PR, STATUS_NOT_STARTED_YET and so on. I'll add a TIMEOUT_CMD there and point every initializer at it. I considered two other options. One is putting the value in gVar.SysPara so it could be tuned at runtime. The other is routing all commands through a factory such as the existing NewCommand helper. Either would mean changing many call sites' construction logic, or adding loading and validation for a new parameter, which is more than this needs. A single named constant removes the duplication with the smallest possible change. Making it runtime-configurable can come later if someone asks for it. The constant has to be an int, because CommandTimeout is an int measured in seconds. Keeping it as a compile-time const is fine for the initializer syntax. Whatever value I give it becomes the timeout for every one of these commands at once, so I need to choose it deliberately.

The edit itself is purely mechanical, and I need to keep it that way. The SQL text, parameters, transactions and connection choice must stay exactly as they are. Only the right-hand side of the CommandTimeout assignment changes. Commands that chain .ExecuteReader() directly off the initializer, as in the shipment code, need the same one-token swap and nothing else. I should not start adding timeouts to commands that never set one. That would change behaviour in a way that is not part of this task, and those places still need a separate look.

Beyond the files I'm touching, I need to search the whole project for any remaining "CommandTimeout = 100" or other numeric CommandTimeout literals. Every one should move to the shared setting, so no single literal survives. I also need to check that gConst is reachable from each of these classes, which it probably already is since they reference other gConst members.

For testing, the key point to pin down is that commands built by these paths carry the shared timeout. For example, a command returned by NewCommand, or created inside Exec and GetIDList, should have CommandTimeout equal to gConst.TIMEOUT_CMD. A simple source-level check that no numeric CommandTimeout literal remains would guard against regressions. Beyond that, the existing purchase-receipt, warehouse and shipment flows should behave exactly as before.